MyChar is meant to turn Turkish letters that arrive mis-decoded back into proper ğ, Ğ, ş and Ş. Today it turns every question mark into "ğ" and never converts the mis-decoded forms, so Turkish text stays broken and ordinary question marks get corrupted.

Right now the loop in MyChar compares each character z against "?" in four branches in a row. Only the first branch can ever match, so every "?" becomes "ğ", and the branches meant for "Ğ", "ş" and "Ş" never run. The replacement targets make the intent clear. These are the characters that appear when Turkish text in code page 1254 is read as Latin-1: ð for ğ, Ð for Ğ, þ for ş and Þ for Ş. The source literals were probably lost to a non-Unicode save and came out as "?". I'll restore them and make sure the file is saved as UTF-8 so they survive. I'll also check whether the branches further down have lost their literals the same way.

I could instead re-decode the whole string with the 1254 encoding. That would touch every other character as well. The existing one-character-at-a-time replacement with MidStmtStr keeps the string length and leaves everything else alone, so I'll keep that shape. A test should check that "ðÐþÞ" becomes "ğĞşŞ", that a literal "?" now stays "?", and that unrelated text passes through unchanged. The example program prints MyChar's output to a UTF-8 console, which makes the result easy to see.